Configurations using the older 063 naming (DOWN, UP, Magnitudes, Potentials) get their own enum values instead of the polarity and power demand propagations they mean. They should run the same propagations the 074 ElectricalNetwork runs, so both namings give the same topology results.

Right now the enum gives DOWN, Magnitudes, Potentials and UP their own numbers (7, 10, 11 and 13). So a value parsed from one of those names never equals PolarityPropagation or PowerDemandPropagation. Any dispatch keyed on those members treats them as different, unhandled kinds, even though the older naming only calls the same two propagations by direction (down and up) and by quantity (potentials and magnitudes). The simplest fix is to make the four names aliases. DOWN and Potentials become equal to PolarityPropagation, and UP and Magnitudes become equal to PowerDemandPropagation. I prefer this to adding mapping code or new handlers, because the names then resolve to the very same value. Earthing, ElectricalPropertyHierarchySEA, TerminalSEA and Voltage keep their explicit numbers.

There are knock-on effects. The numbers 7, 10, 11 and 13 probably no longer match any member, so anything stored or sent as those numbers needs a look. Any switch that has separate cases for an alias and its target will become a duplicate-case error and has to be merged. ToString on these values is ambiguous, so code that prints names or round-trips them should be checked. A test should confirm that parsing each of the four names yields the intended propagation member. It should also confirm that the four untouched names still keep their numbers.